Chat requests to the server are built with bare numeric type codes such as 2 for chat history and 5 for a message's likes. Readers need comments to know what they mean, and the sender and receiver can drift apart. Requests should name their message type explicitly.

Right now PedirChat builds its history request as ChatProtocol(2, _chat, Id), and PedirLikes builds ChatProtocol(5, _chat, _id). The only thing tying those numbers to their meaning is a comment next to each call. The receiving switch in the WebSocket view model uses the same raw integers, as do the like popup and the online-users poll. Nothing enforces that the codes agree. The MensagemTipo enum already exists, and Mensagem is already constructed with (MensagemTipo)_data.Type, so it is the natural place to name these codes. I'd rather cast enum members than add separate constants, because the receiver can then switch on the enum directly.

ChatProtocol still takes an int, so at each call site I cast, for example (int)MensagemTipo.requestChat. The comment on PedirLikes becomes redundant and can go. The comment in PedirChat should drop "protocol code 2". This depends on the enum values matching the old codes: requestChat must be 2, requestNumberLikes 5, like 4, requestNumberUsers 3, and message and enterChat 0 and 1. I still need to check the enum's ordering. A test should serialize each request and assert the Type integer is unchanged.